The ordered dictionary class can only be enumerated through the non-generic interface, so its keys come out untyped and LINQ such as ToDictionary can't be applied to it. Callers want to walk the keys in order as typed TKey values and query them directly.

Right now OrderaleDictionary<TKey, TValue> implements only System.Collections.IEnumerable, and its GetEnumerator returns the untyped System.Collections.IEnumerator from _lstKeys. A foreach therefore yields object, and LINQ extension methods aren't available. The form that saves jobs reaches for _jobSections.RawDictionary to build AdvanceJobs. That call site should instead build a plain dictionary from the ordered keys, e.g. ToDictionary(x => x, x => _jobSections[x]), after adding a using for System.Linq.

I'll make the class implement IEnumerable<TKey> so the public GetEnumerator returns IEnumerator<TKey>. _lstKeys.GetEnumerator() probably already gives that, given how it's returned now. The non-generic GetEnumerator becomes an explicit interface implementation that forwards to the generic one, so old untyped callers keep working. I'm not adding IEnumerable<KeyValuePair<...>>, since the class already iterates keys and the indexer supplies values. A test should check that enumeration yields the keys in insertion order as TKey, and that the dictionary built for serialization has the same key/value pairs.